Opening a known help document navigates twice. When a view name such as "trbs.chm" or "maschv.chm" is requested, the app goes to the right page but then also runs the generic fallback, which navigates again using the raw file name as the route key. Druckgeraeteverordnung and UeAnlG have matching blocks twice and get extra navigations too. Each request should lead to exactly one navigation: the matching document's page if the name is known, and the generic fallback only when nothing matched. This keeps the back stack clean and stops landing on the wrong page.

The navigation method is a long run of independent `if` blocks, each comparing `viewName.ToLower()` to one file name. Examples are "trbs.chm", "2006_42_de.chm", "prodsg.chm" and "gehezu.chm". Each block calls `_navigationService.NavigateTo` with its own view model key. Apart from the gehezu block, it passes a topic parameter when `topicName` is not empty, and navigates with no parameter when it is. The last block is the generic fallback. Per its comment, it passes `viewName` unchanged as the route key and wraps a non-empty topic in a `welneNia.CHMParameter`. With an empty topic it navigates with no parameter.

The cause is that none of these blocks excludes the others. Once a specific document matches and navigates, control falls through to the fallback, which is not guarded by any view name test. It always navigates a second time, to a route named after the raw file name. Two blocks also appear twice: "druckgeraeteverordnung.chm" and "ueanlg.chm". For those names the specific navigation itself happens twice before the fallback fires as well. The "gehezu.chm" block is caught the same way. It picks one of its pages by topic, and then the fallback navigates again.

My fix is to turn every block after the first into an `else if`, including the fallback, so the chain stops at the first match. A `switch` on the lowered name would be the tidier form. However, C# rejects duplicate case labels, so it would force me to decide right now what to do with the repeated blocks, and it would mean reshaping every body. Adding `return` after each navigation would also work, but it means touching many more places and is easier to get wrong when a new document is added. The `else if` chain is the smallest change that gives the one-navigation-per-call rule. The comments between blocks, such as the lift note about the "de/" prefix and the gehezu note, can stay where they are. A comment between a closing brace and `else` is legal.

Edge cases follow from this. After the change, the second "druckgeraeteverordnung.chm" and "ueanlg.chm" blocks can never be reached. The first occurrence wins, and both occurrences navigate to the same keys, "DGVViewModel" and "UeAnlGViewModel". Any difference in how their bodies build the topic parameter still needs a look, because only the first one will run. The compiler will not warn about these dead branches, so I'll mention them for cleanup rather than silently delete them here. The gehezu block still calls `topicName.ToLower()` without a null check. That behaviour does not change and is outside this fix. The fallback now runs only for unknown view names, which is what its comment describes.

Nothing else in the file should need to change. Callers keep passing the same view and topic names. Any caller that has been relying on the second navigation to a raw-file-name route would lose it, so the registered routes are probably worth checking for keys that look like file names.

A test with a fake navigation service should pin down the following. For each known name, with and without a topic, exactly one `NavigateTo` call happens, with the expected view model key. Uppercase input behaves the same, since the comparison lowercases it. An unknown name produces a single call keyed by the unchanged `viewName`, with a parameter only when the topic is non-empty. "gehezu.chm" results in one navigation to the page its topic selects. The duplicated names also produce exactly one call.